When the same contact is synced in several accounts, looking it up by provider ID searches every account. SingleOrDefault then throws, or the contact of another account comes back. The lookup should find only the contact in the account that asks for it.

The repository's GetByProviderID runs a query on ProviderItemID alone across the whole ContactItem table, and its summary admits that it searches all accounts. The provider base code calls it from GetContactByProviderID, and the comments there say the lookup is not limited to this account, unlike the appointment lookup. If a user has the same contact in two accounts, both rows match. SingleOrDefault throws on that, and a sync can break on a perfectly ordinary setup. I could filter the results in memory by account in each caller. Adding AccountID to the WHERE clause and making the account ID a required parameter is cleaner, because then no caller can forget the filter. It also matches the appointment lookup.

Both callers already have mAccountID, so they pass it and their comments get updated. Other callers of the old signature need a check, and the compiler will point them out. Within a single account, two contacts sharing a provider ID still make SingleOrDefault throw, and the summary should say so. A test should sync one contact into two accounts and check that each account's lookup returns its own row without throwing.